After loading a picture, the four position boxes do not show where the picture actually sits. A full-page background should read 0, 0, 210, 297. Separately, choosing the first entry in the list-selection dialog silently does nothing, so that item cannot be removed. Both should behave as expected so users can trust the read-out and remove any entry.

After a picture is placed, numericUpDown1 is filled from RenderX and numericUpDown2–4 from RenderY, RenderX2 and RenderY2. RenderX2 and RenderY2 are built from RenderX/RenderY plus the converted RenderWidth/RenderHeight, so these boxes reflect the render rectangle. They probably do not reflect where BaseImage ended up, for example when it is stretched over the page as a watermark. I'll fill boxes 2–4 from BaseImage.Y, BaseImage.X + BaseW and BaseImage.Y + BaseH. I'm leaving box 1 on RenderX, which still needs a check that it matches BaseImage.X in both the background and item cases. A test should load a picture as the background and assert the spins read 0, 0, 210, 297.

Later, the code bails out when dft.returnValue is 0. That value is probably a selection index, so 0 is a real choice: the first entry. "Nothing chosen" is more likely -1, so the early return should test for -1. The rest of the handler removes indexes from returnList from the end, keeping listRender and the body children parallel. I'd test that selecting entry 0 removes it from both lists.